The turret class uses vague local variable names in two places. In the per-frame update, the vector from the player to the turret gun is called `temppos`. In the body setup, the raw pixel buffer read from the turret texture is called `vert`, even though it holds no vertices. These names make the aiming and collision-building code harder to follow. Both locals should get names that say what they hold. Game behaviour must not change.

In Update, the code subtracts the player's frame body position from TurretGunBody.Position. That is an offset pointing from the player to the gun, yet it sits in a local called temppos. The offset is used in two ways. Its components feed Math.Atan2 to get LockRotation, and its length is checked against TargetArea to decide whether the gun locks on. "temp" says nothing about either use, so I'll call it fromPlayer. The name captures the direction of the subtraction, and that direction is what makes the sign trick in the Atan2 call readable.

In the body-building method, an array of uint sized Width times Height is filled from TurretData.GetData and then passed to Vertices.CreatePolygon. Calling it vert is actively misleading, because the real vertices come back one line later as verts. Renaming it textureData removes the near-collision between the two names and matches what the comment above says: the polygon is traced from the texture's pixel data.

This is a pure rename of method-local variables, so nothing outside these methods needs updating. Each name appears only inside its own method, so I just have to catch every use within that scope. The existing comments already describe the behaviour and can stay. No new test is needed. A build plus a quick check that turrets still track the player and collide the same way is enough.